In the automation tool's form-filling code, the local variable holding the description text taken from the grid's second column is named `strString`, which says nothing about its purpose. Rename it so the code is easier to read, with no change in behaviour.

The block runs only when the row's second cell is non-null and has text, and when the page has at least one element named "description". It reads the cell into `strString`, replaces every "\r" with "\n", and sends the result to that element with SendKeys. The name `strString` repeats the type and hides what the value is, so I rename it to `description`, which matches the field it fills. Everything else stays as it is: the guard conditions, the CR-to-LF replacement, the existing comment that "a\r\nb" becomes "a\n\nb", and the single FindElement call.

Tidying the doubled newline or caching the element would change behaviour, so that belongs in a separate change. The variable is local to this block, so no other code needs to change. No new test is needed. Any existing check should still see "a\n\nb" sent for "a\r\nb".